Entering multiplayer while Photon is still connected, or still disconnecting after leaving the menu, does not give a clean new session. The connect is attempted before the old connection has finished closing, so the player may never reach the lobby or a room. Starting multiplayer should always end in a fresh connection, even when an earlier one exists.

Right now Start calls PhotonNetwork.Disconnect when a connection already exists, and then calls PhotonNetwork.ConnectUsingSettings(version) straight away. A disconnect needs a round trip, though, and a connect cannot start until it is done. So the connect call runs while the old session is still closing and is probably ignored or fails. The same thing can happen when the menu has already started a disconnect that is still in progress when this scene begins. The doc comment on Start says the old connection is dropped so the connect starts clean, but the code does not wait for that.

My fix is to connect only in the else branch, when there is nothing to drop, and to add an OnDisconnectedFromPhoton handler that calls ConnectUsingSettings. Because the connect hangs off the callback, it covers both Start's own disconnect and one begun earlier by the menu. Polling the connection state in Update would also work, but it is clumsier. I still need to check whether any other disconnect in this scene, such as a mid-match drop, would now trigger an unwanted reconnect. The test should open the menu, connect, press MultiPlay, and confirm the player ends up in a room as master.